The logged-in user's record in BSccGebruikers is looked up by splicing the user name and branch straight into the SQL text, relying on hand-escaped quotes. It should be looked up the same way as the permission check, so that unusual user names still find exactly the right active user.

Today dtGebruiker is filled by ScriptaMySql.dtAlgemeen with a query built from strings. Gebruiker goes through Formulieren.EscapeQuotes inside single quotes, and Vestiging is appended via ToString(). The correctness of the match then depends on that escaping helper and on how Vestiging formats. Other code, such as BevoegdheidGebruiker, already queries with ScriptaMySql.dtParameters and named placeholders. Using that same helper here keeps the lookups consistent and lets the driver handle quoting and types. I keep the WHERE clause and the Actief = 1 filter unchanged, and the existing try/catch stays around the call. Building the parameter dictionary needs System.Collections.Generic imported. Vestiging now goes in as its own value rather than text.

A test should confirm three things. A user name containing an apostrophe still returns its row. An inactive user, or the same name at another Vestiging, returns no rows. The later check that relies on dtGebruiker having a first row still behaves the same for valid users.